Restarting the app with administrator rights only works on Windows. On Linux and macOS the elevated relaunch fails, so the features that need root cannot be reached from there. Elevation should also work on those platforms, and the relaunched process should get the same command-line arguments.

Today RestartAsAdmin builds a ProcessStartInfo around Environment.ProcessPath with UseShellExecute and the "runas" verb. That verb only means something to the Windows shell, so on other platforms the relaunch can't elevate. Elsewhere the natural route is to run sudo with the executable path as its first argument and the original arguments after it. I'll pick the start info with OperatingSystem.IsWindows(). The argument-copying loop can stay shared because both variants fill ArgumentList. UseShellExecute must be left off for sudo, since sudo has to be run as a program rather than opened through the shell.

There is a second issue. The code always skips the first entry of Environment.GetCommandLineArgs(), treating it as the program itself. That is wrong when the app is started through the dotnet host. Then ProcessPath is dotnet, and the first entry is the app's own path, which has to be passed again or dotnet has nothing to run. So I'll skip the first entry only when ProcessPath's file name without extension is not "dotnet". A test should check both cases: a normal launch keeps only the real arguments, and a host launch keeps the program entry as the first argument.